A test in ProjectTests opens the remote SampleProject repository only to read the tip of main, and never disposes it. The handle stays open for the rest of the test and beyond. That can leave files locked and break cleanup or later tests, especially on Windows. The repository should be released like the other repositories in the test.

The test already wraps the local SampleProject repository in a using block for the checkout. The remote one, though, is built inline as new Repository(Remote("SampleProject")) just to read Branches["main"].Tip.Sha, and nothing ever disposes it. LibGit2Sharp repositories hold native handles and file locks. An orphaned instance can probably make fixture teardown fail to delete the directory, and it can get in the way when PrepareLatestMainForLocalRunAsync later touches the remote.

I'll use a using declaration instead of a using block, so the code reads the same as before. The trade-off is that the remote stays open until the method ends, not only until the SHA is read. A tight block would release it sooner. Whether that matters depends on whether the manager writes to the remote during the test, and that still needs a look. The fix should not change behavior: the test still compares against the same remoteMain value, and the assertions stay as they are.